The private helper in GunActivator that sets the stored flags for the extra main guns has an unclear name, Kostilb. That makes CheckActive hard to follow. Rename it so the name says what it does, with no change in behaviour.

Right now CheckActive first calls Kostilb, and only then loops over Weapons to read each gun's flag through BaseProfile.ResolveValue. Kostilb looks at BaseProfile.numbMain and stores flags under the baseProfileName of Weapons[2] and Weapons[3]. Its doc comment already explains that, and it says the array needs at least four entries. The name itself says nothing, so anyone reading CheckActive has to jump into the helper to see why it runs first. I'm going with StoreMainGunFlags because it describes what the method does, storing flags derived from numbMain, and it doesn't tie the name to any specific index.

This is only a rename. The body, the thresholds and the order of the call all stay the same. The method is private and, as I understand it, the only caller is inside CheckActive, so one call site needs updating. Even so, I'll search the project for any string-based references to the old name, such as SendMessage or Invoke, before I call it done. For tests, it's enough to confirm that CheckActive still enables the same guns for the same numbMain values.